The dashboard, documents, support-team and reminders views should each open as their own screen. Once they do, this activity should stop depending on product, sync, database, service and logging namespaces it no longer uses, so it stays small and its real dependencies are obvious.

The file imports many namespaces at the top, including Android.Graphics.Fonts, Android.InputMethodServices, and the Sitemaster namespaces Controllers.Product, DataBase.SyncDB, DataBase.Data, Droid.Adapters.Product, Droid.UI.Fragments.Product and its ProductTypes, Enums, Interfaces.Product, Models.Product, UI.Fragments, Utility.Log and Service. The dashboard, documents, support and reminder screens are becoming their own activities. The code in this activity that used those imports is probably moving out with them or is already gone, so the directives now look dead. I keep the ones the remaining code still seems to need: Sitemaster.Controllers, Droid.UI.Fragments, Models, Constants, the AndroidX RecyclerView namespace and Android.Views.InputMethods.

Before I drop any directive I still need to check the rest of the file. Extension methods also come in through using directives, so a call like that could lose its namespace without any plain type name pointing to it. A clean compile of the project is the real check. There is no change in behaviour to test. What matters is that the project builds, and that the new screens compile against their own imports rather than relying on this file.